The text element in the Series namespace declares its styled properties (Text, Foreground, Padding, FontSize, the two content alignments, FontStyle and FontWeight) as owned by TextSeries, not by the class that actually defines them. The property system therefore thinks another control owns them, which can break attaching values, styling and lookups on the text element, and can clash with properties TextSeries registers under the same names. Each of these properties should be owned by the class that declares it, so setting them on the text control behaves as expected.

The class in this file is PrivotecText, in the DrabeTia.UI.Avalonia.Series namespace. It declares eight static StyledProperty fields: TextProperty, ForegroundProperty, PaddingProperty, FontSizeProperty, HorizontalContentAlignmentProperty, VerticalContentAlignmentProperty, FontStyleProperty and FontWeightProperty. Every one of them is registered through AvaloniaProperty.Register with TextSeries as the owner type argument. That argument tells Avalonia which class the property belongs to, so all eight are recorded as TextSeries properties even though the fields and their CLR wrappers live on PrivotecText.

This is probably a leftover from copying the property block over from TextSeries. It goes wrong in a few ways. The property registry keys properties by owner type and name, so if TextSeries registers its own "Text", "Foreground" and so on, these second registrations are duplicates under the same owner. That can fail at type initialisation or silently collide, and it still needs a look at how TextSeries registers its own. Even without a clash, a property owned by TextSeries is not one PrivotecText is known to have. Styles and selectors targeting PrivotecText, XAML attribute resolution and property-changed class handlers that filter on owner may then not find or react to it, depending on how Avalonia resolves properties for a type that is not in the owner's hierarchy.

The fix I want is simply to pass PrivotecText as the owner type in each Register call, leaving the value types, names and defaults untouched. The defaults stay as they are: White for Foreground, 14.0 for FontSize, Left and Top for the content alignments, Normal for FontWeight, and no explicit default for Text, Padding and FontStyle. Another route the code seems to suggest is reusing TextSeries's properties via AddOwner, since the names match. But that would tie PrivotecText to TextSeries's metadata and defaults, and would imply a relationship between the two types that I have no reason to want. The same goes for the standard TextBlock properties, which carry different defaults such as the foreground. Registering fresh properties owned by this class keeps it self-contained.

I need to watch the string names and generic type arguments so nothing else shifts, and keep the CLR wrappers pointing at the same fields. The XML doc comments above each field are unreadable placeholder text, and I leave them alone.

Nothing outside this class needs to change, as far as I can tell. Anything that refers to these fields as PrivotecText.TextProperty keeps compiling. Code that resolved them by looking up TextSeries by name would behave differently, and that is worth a quick search. I should also check whether the class has any AffectsRender or AffectsMeasure calls, or OnPropertyChanged handling, that compares against these fields. Those comparisons use the field identity, so they keep working.

A test should pin down that each of the eight properties reports PrivotecText as its OwnerType. It should also check that constructing both PrivotecText and TextSeries in one process raises no registration error. Setting Text or FontSize on a PrivotecText instance should round-trip through GetValue and raise a property-changed notification. Finally, an unset instance should return the declared defaults, for example White for Foreground and 14.0 for FontSize.